The content panel should show the HTML it loads in the same browser view the page panel uses. Today that view only works with the page panel's model, so the content panel cannot reuse it. Both panels should display their fetched HTML the same way, with no separate display code for each.

`LinkContentModel` holds the loaded HTML in `ContentDocument`. It clears it to null in `OnDocumentChanged`. When loading ends, it fills it from `tracker.Result.ContentDocument` if the tracker succeeded, and otherwise sets null. The `LinkBrowse` code-behind casts its `DataContext` to `LinkBrowseModel` and listens for `PageDocument` changes. `LinkContentModel` derives from `LinkBaseModel`, so that cast yields null for it and nothing is shown.

I could make the content model inherit `LinkBrowseModel` or add a shared interface. It is simpler to have the view pass HTML to the `WebBrowser` through an attached property bound by name, so it never needs to know the model type. For that binding to work, both models must expose the same property name. So I rename `ContentDocument` to `PageDocument` on the content model, including its backing field and the two places that assign it. The tracker result's own `ContentDocument` property stays as it is.

Null or empty HTML still navigates to "<html></html>". One difference: the attached property's callback probably runs only when the bound value changes, so a null-to-null reset does not re-navigate.

The XAML for both panels, and any other bindings to `ContentDocument`, probably still need a look and updating. A test should pin down three things:
- The property-changed notification is raised under the name `PageDocument`.
- After a successful load, `PageDocument` holds the result.
- After a document change, `PageDocument` is null.